Some call sites in deckSelectEnd still spell out the `Wizard.` prefix on `AreaSelectUI` references, even though the same type is already used unqualified a line earlier. The goal is consistent, shorter references that match how the rest of the codebase now names these types, with no change in behaviour.

In deckSelectEnd, the quest-start path calls `AreaSelectUI.CheckAndOverrideSkinID(false)` unqualified. The very next two assignments, to `SELECT_QUEST_DECK_ID` and `SELECT_QUEST_CLASS_ID`, go through `Wizard.AreaSelectUI`. Both spellings resolve to the same class, since the unqualified call already compiles. So the mixed style is just noise. Other files are dropping the same kind of redundant qualifiers, such as `Wizard.GameMgr`, `Wizard.Se` and `Wizard.ToolboxScene.DataMgr`.

I'll drop the prefix on those two static field writes only. I'll leave `Wizard.QuestStartTask` alone, because I haven't confirmed it resolves unqualified here. Qualifiers are only safe to remove where the name doesn't become ambiguous. Elsewhere, one file even adds a `Wizard.` prefix to `PlayerData` for exactly that reason. There's no runtime behaviour to test. A successful build is the check, plus a quest start still writing the selected deck and class IDs into `AreaSelectUI`.